In the vendor part dialog, choosing a location for an item doesn't stick. After I type an item code and leave the field, pick a second location, and press OK, the part is saved at the item's first location. The location I actually picked should be the one used when the part is saved.

The handler that runs when the item code is left clears cboLocation and looks up the item ID by code. It reloads the item's locations from GetItemLocation and sets SelectedIndex to 0 whenever any locations came back. According to the comment I'm adding, btnOK_Click also goes through this reload. So by the time OK runs, whatever the user picked has already been reset to the first location, and the part is written against that branch. The simplest fix is to remember the selected LocationEntry before clearing the combo. After refilling, I select the entry with the same BranchID, or fall back to index 0 when nothing was chosen or the branch isn't among the new item's locations. Matching on BranchID rather than on object identity matters, because the entries are rebuilt on every reload.

The test should pin down that the choice survives. It adds two locations for item 42, opens vendor 7, and adds a part. In the dialog it enters "HINGE", fires OnLeave on the code box, selects index 1, and fills in the part number and cost. It then asserts that the only write is "part AC-100 of item 42 at 4", which is the second branch and not the first.